When the program starts with the boot check enabled and the update server offers a newer PC software version, the user is asked whether to update. If they accept, the program should hand over to AutoUpdate with the new version and then quit. Under Mono it does not quit: it keeps running after AutoUpdate has been launched, so the two programs run side by side and the update cannot replace the running program. The program should end cleanly once the user accepts. A test should cover the whole path, starting from FormMain the way Main starts it.

Accepting the PC update closes the main window, and Application.Run should then return so Main can finish. The update tab has a routine that refreshes button states and then calls Application.DoEvents with no condition. Under Mono, if that routine runs after the main window is closed, DoEvents takes the quit message that Application.Run is waiting for. Run then never sees it, and the process stays alive.

I see two other fixes the code suggests. I could drop DoEvents, but the tab probably relies on it to keep the UI responsive during long update work. I could force the process to exit after the hand-over, but that would skip normal shutdown and hide the real cause. The smallest correct fix is to call DoEvents only while pnlMain is not disposed. Once the window is gone there is nothing left to repaint, so skipping it costs nothing. I will put a short comment next to the guard explaining the Mono behaviour.

The test has to run FormMain the way Main does: Application.Run on its own STA background thread. The update server runs in-process with PcVersion "9.0.0", and I point SelnodorServerName at it and set NoCheckOnBoot to false. A WinForms timer on that thread finds open MessageBoxForm instances that still have no DialogResult, records their msgbox_text, and answers OK. Afterwards I assert three things. First, the only question asked was MESSAGE_UPDATE_ITSSELF. Second, the AutoUpdate.log in ELNOZO_DIRECTORY contains "Version=900", which shows the hand-over carried the right version. Third, the thread ended within the 60000 ms join. AutoUpdate probably writes its record from another process, so I pump until the file exists and ends with a newline before I read it.

Several edge cases follow from sharing state with the other tests. Earlier tests leave Update tabs whose handlers are hooked into VersionManager.ShowUpdateInformation on the test thread, so I clear that first; otherwise a stale tab could react. Application.ExecutablePath under Mono is the process's first argument, and AutoUpdate and CreateShortcut are found beside it. So the test host has to pose as the program in the build output. The update-tab fixture already does this through a private mono_runtime_set_main_args call. I will move that into TestEnvironment as StandAsProgram, pointing it at FormMain's assembly, so both fixtures can share it. The server needs a port of its own, so I pull the free-port lookup out of the fixture constructor into a small FreePort helper that the constructor and the new test both use. I stop the server after the join and before the assertions, so a failed assertion does not leave it listening.

While I am in this file, the window-title check compares form_.Text with FsmText.APPLICATION_NAME_WITH_VERSION. That would still pass if the constant itself were wrong. Pinning the literal "Data Connection 70S 70R 19S 19R [ Version 1.0.0 ]" makes the test state what the user actually sees. I need to confirm that this is the string the build currently produces.